The generated C# sources for `facturaelectronica` begin with long blocks of `using` directives for GeneXus namespaces they never use. This adds noise and slows reading and reviewing. Each file should import only the namespaces it actually needs, with no change in behaviour.

This file opens with directives for GeneXus.Data.NTier.ADO, GeneXus.Http.Client, GeneXus.Cache, GeneXus.Procedure, GeneXus.Web, GeneXus.Mail, GeneXus.Metadata, GeneXus.Notifications, GeneXus.Security, GeneXus.Services and GeneXus.Storage. They appear to be boilerplate that nothing in the file refers to. I plan to keep GeneXus.Data.NTier, GeneXus.Application, GeneXus.Utils, GeneXus.Encryption, GeneXus.Http, the System.Web.UI namespaces and System.Xml.Serialization. The other `facturaelectronica` partial class files carry the same kind of clutter, so I am trimming them all together and not leaving some cleaned and others not.

The main risk is a type that resolves only through one of the dropped namespaces. A type with a simple name and no qualifier in the body would then fail to compile. Extension methods are the subtle case, because the name of the type that holds them never appears in the code. I still need to check each file for that. The test is that the whole project builds with no new errors and the page behaves as it did before.